Every report module has its own preview form holding the same setup: a docked FastReport preview control, a 900×600 size, a maximized window, and prepare-and-show on load. These copies drift in small ways and every fix must be repeated in each. We want a single shared preview window, with each report supplying only its title.

Today CashRegister1Viewer is a plain Form. In its constructor it stores the report, sets Text from CashRegister1Report.T("CashRegister1"), sets the size to 900×600 and maximizes the window. It then adds a docked PreviewControl, assigns it to report.Preview, and on Load calls Prepare and, if that succeeds, ShowPrepared. TaxSalesReportViewer, the two TowaryIUslugi viewers, both ReportForm classes, CleaningChartViewer and DayPersonViewer repeat the same body with small differences such as readonly fields, ordering and indentation. The stored report field is never read after the constructor.

I will put that body once into a TorsaLin.ReportViewer form that takes the report and a title. Each viewer becomes a subclass that only passes the report and its title to the base constructor. I prefer a base class to a static factory because callers keep constructing each viewer by its own name, so their call sites stay unchanged. The unused report fields and the System and System.Windows.Forms usings go away. A test should check that the title and the Preview assignment still come through, and that a failed Prepare still leaves the preview empty.